The routine that fills a ListView from a DataTable keeps the per-row column values in an array named just `M`. That name says nothing about what the array holds, so the loop is harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method takes table `tab` from the DataSet `d` and allocates a string array sized one less than the table's column count. For each row it walks the columns. One branch is not fully visible to me but probably stores the identifier in `IEN`. Every other column is written into the array at index `x`, which is then incremented. After that it builds a ListViewItem from `IEN`, adds `SortIndexNumber` as a subitem, and then adds each array entry as a further subitem. The single letter `M` gives no hint that it is this row's column values, so I'll rename it to `values`.

This is a pure rename. The declaration, the indexed write and the foreach all change together, and sizing, indexing and the reuse of the array across rows stay as they are. Because the name is local, no other code is affected. A quick check that the same items and subitems still appear in the list is enough.